When a new case is created from an interaction, the case's main interaction is assigned immediately, before the case and its bundle are fully filed. The main interaction should be designated only after that filing, so that its disposition code is treated as the main one of the case's main bundle.

Right now, in the new-case branch, I resolve an ICase, set its CaseId from the interaction (or a fresh Guid), write that id back to the interaction, and assign theCase.MainInteraction right away. Only afterwards is the interaction added to theCase.Interactions and the intermediate processing done. Later, under the newCase check, I call theCase.Initialize() and raise CaseCreated. Setting MainInteraction that early probably triggers logic in the setter that depends on the case's interactions and bundle being in place, and that state does not exist yet. So the main interaction's disposition code does not end up as the main one of the main bundle.

I'm not adding a separate post-processing step. Instead I move the assignment into the existing newCase block, just before Initialize() and the CaseCreated event, with a comment saying why. Existing cases are untouched. A test should create a new case and check that, by the time CaseCreated fires, the main interaction's disposition code is the main one of the main bundle. I still need to look at what the MainInteraction setter does.